When the energy view is scrolled near the end of the matrix and the user zooms out, the new window would run past the matrix end. The picture is pulled back inside, but the energy labels and the scroll bar stay at the old position. They should match the picture.

Today RedrawGraph_PartB sets the scroll bar's Maximum, LargeChange and SmallChange for the new zoom but keeps positionEnergy as it was. When positionEnergy plus energy_endIndex is larger than MatrixCSV.EnergySizeMatrix, the image is drawn shifted back inside the matrix. The labels and scroll value are still based on the old position, so they describe a window past the end. My fix is to move the scroll value to verticalScrollMaxRange in that case and request one more redraw, so labels, coordinates and image all come from the same position. The discrimination-parameter axis gets the same treatment.

I need a regression test that pins this down. It loads a sample at energy 4000 so the view can scroll, zooms in, and scrolls to 3584 with a ThumbPosition event. Then it zooms out so the window is 1024 channels, which would pass 4096. The test expects labelEnergy0 to read "3072", labelEnergy4 to read "4096", and the scroll value to be 3072.